Three behaviours have no test coverage, and a regression in any of them would only show up in production. First, converting an auction's parameters into the sell-form values Allegro expects. This should rescale units to the field's unit, drop values outside a field's allowed range, and map a chosen text onto the option id. Second, saving a purchase form's buyer as a contractor built from the invoice details. Third, the vehicle-warehouse list window. It should show every warehouse with its default flag visible, and marking the focused warehouse as default should leave it the only default. Each behaviour needs a regression test.

The aim is to pin down behaviour that already exists, so no production code changes. Coverage is missing in three places: `Aukcja.GenerujParametry`, `Aukcja_Formularz.ZapiszKontrahenta` and `ListaMagazynowPojazdow_Okno`. Each is easy to break when someone touches the Allegro mapping, the contractor model or the grid layout. I'll add one fact per behaviour to the existing test class, next to the licence-key tests already there.

For the parameter mapping I build an `Aukcja` with three `Aukcja_Pozycja` entries and a matching `parametry` array of `SellFormType` definitions. The first entry is field 10177, stored as 1500 in `Parametr_Jednostka.ml`, and its form field declares the unit "literów". I assert the output value is 1. That pins that the value is rescaled into litres and reduced to a whole number in a particular way, probably by truncation. If someone switches to rounding, 1.5 becomes 2 and the test will catch it. The second entry is field 5 with value 12 against a range of 1 to 10. I assert it does not appear in the output at all, rather than being clamped. The third is field 7, a SINGLE_CHOICE field holding the text "Używany", with options "Nowy"=1 and "Używany"=2. It must produce `sellFormSingleValueId` 2. Asserting the exact id sequence {10177, 7} also fixes that output order follows the positions.

For the purchase form I fill in buyer name, e-mail and invoice fields, commit, then call `ZapiszKontrahenta`. I read the result back through a fresh `Session` on the same data layer, so the test proves the contractor was really persisted, not just held on the in-memory object. The assertions cover the contractor's name taken from the company name, plus NIP and city from the invoice data and e-mail from the buyer. That fixes that invoice data wins over the personal name when an invoice is requested. The case without an invoice is a separate path, and it might deserve its own test later.

The window test is the most delicate. The list window probably reads from the default session, so I point `XpoDefault.DataLayer` and `XpoDefault.Session` at a fresh layer before seeding two warehouses, with "Plac A" as the default. The window must run on an STA thread, so I use the existing `OnSta` helper. I reach the grid view and the button through the `Field<T>` helper under the names `WidokListy` and `Przycisk_Domyslny`; those control names still need a check against the form. I locate "Plac B" by content rather than by row index, because the grid's sort order isn't something I want the test to depend on.

After the window is disposed, I re-query from a new session. Exactly one warehouse should be the default, namely "Plac B". This catches the likely failure where the new default is set but the old one is never cleared. It also checks the change is committed, not just applied to the window's own unit of work.

Each test builds a connection string with a fresh GUID-based server name. How that resolves in the test environment still needs a look. The intent is that every test gets its own empty schema through `AutoCreateOption.DatabaseAndSchema`, so no state leaks between tests. The window test does change the global XPO defaults, which could affect other tests that rely on them. That risk is worth keeping in mind if the suite ever runs in parallel.